Callers of the SVN checkout and update helpers must pre-initialise the error string and pass it by reference, even though the helpers only report an error back. The error result should read as a pure output of checkout and update, so callers stop treating it as an input value.

Today `WorldMapGUI` sets `svnError` to `string.Empty` and passes it with `ref` to `SVNUtils.CheckoutSvnDatas` (when `Environment.CurrentDirectory + "/SVN"` is missing) or to `SVNUtils.UpdateSvnDatas` (otherwise). On failure it checks `svnError != null`. `LevelLoader` does the same with `svn_error`. The parameter carries information one way only, from helper to caller, so I want it declared as `out`. That way the signature states the contract and the compiler makes the helpers assign it on every path. It is a smaller step than changing the return type to a tuple or result object, which would touch more code.

Both `SVNUtils` signatures have to change, and every call site has to change with them, because `ref` and `out` do not match each other. Other callers probably exist and still need a look. The caller-side `string.Empty` assignments become redundant, but they are harmless. A test should pin down that `svnError` comes back null or empty on success and non-null with a message on failure, because the callers' null check depends on that.